The time-of-day entry boxes across the AKUZ client forms display "HH:mm", yet each is set to a different InputDateFormat: Standard, Short, Long, ddmmyyyy, YMD and others. Input therefore behaves inconsistently from form to form. All of these time fields should share one consistent input mode.

TimePredScaleVCLibDateBox has ButtonVisible off, DateTimeFormat "HH:mm" and EditTextInShortDateFromat true, but its InputDateFormat is Standard. The sibling time boxes in the other forms use a scattered set of values: Standard, Short, Long, ddmmyyyy, ddMMyyyy, ddmm, YMD, ShortDate, Short_Date, Short_Dot_Date, Normal, Default. These time-only fields were probably configured one designer instance at a time, which is why they drifted apart and why typed input is parsed differently depending on the form.

I am aligning every one of them on InputFormat.Date so they all share a single input mode. One shared value is easier to reason about than trying to pick the "right" legacy member for each box. I am touching only InputDateFormat and leaving DateTimeFormat, size and location alone. I still need to check how VCLibDateBox treats the Date mode and whether any code-behind reads or overrides InputDateFormat. A test should enter an "HH:mm" value into each box and confirm that it is accepted and stored the same way everywhere.